A proxy set in the proxy dialog only lasts until the viewer closes. On the next start the viewer connects without it again, so users behind a proxy have to re-enter it every session before they can log in. A proxy that has passed its check should be kept and applied automatically on the next start.

The global config already has a GetProxySettings that builds a ProxySetting from stored keys. Web's static proxy field starts from a new ProxySetting, and a null assignment falls back to a new one too. What is missing is the write side, and Web reading from the getter. I'll add SetProxySettings next to the getter. It stores proxy_on as "1" or "0", the host, the port formatted with the invariant culture, the user name and the password, under the same keys the getter reads. Web should call it only when ApplyChangesAndCheck succeeds, and also in TurnProxyOff, so that a proxy that failed its check is never kept.

I need to confirm that GetProxySettings reads exactly these key names and parses the port back. Tests share process state, so their cleanup should write back a default ProxySetting and reset Web.ProxySettings to null. A test should then pin that after a successful check, a second StartViewer comes up with the proxy on and can log in through it.